Two things are broken in the image and phone-number helpers. Thumbnail and zoom helpers that re-encode a picture to JPEG produce empty or unloadable images, and the zoom helper hands back the original bitmap instead of the resized one. Separately, normalizing a phone number always strips the country prefix and adds +86, which ruins numbers from other countries and regions. Resized images should really be resized, and foreign numbers should keep their own country code.

In the thumbnail and zoom helpers, `wbPicture.SaveJpeg` writes into `ms`, and that leaves the stream position at the end. Then `BitmapImage.SetSource(ms)` reads from that position, finds no data, and the thumbnail comes out blank or fails to decode. The fix is to seek `ms` back to the beginning before each `SetSource`. The zoom helper has a second problem. It encodes to `ms` but then returns `wbPicture`, so the encoded data is thrown away and the caller gets the unscaled bitmap. I'll make it do what the thumbnail paths do: rewind, load a `BitmapImage` from the stream, and return a new `WriteableBitmap` built from it. I'm not scaling `wbPicture` in place, because the JPEG round-trip is already how this file resizes. The callers probably expect a new bitmap, and that still needs a check.

`GetChinesePhoneNumber` calls `RemoveLocationNumber` first and only afterwards asks `GetLocationCode`. By that point the code is already gone, so the check for an empty code is true for every number and every number gets "+86". I'll get the location code from the untouched input. I'll strip it and add "+86" only when the code is empty or "0086", and pass every other number through unchanged. I should check that `GetLocationCode` really returns "0086" for Chinese-prefixed input and not "+86" or "86". Tests should cover a bare mobile number, one with a Chinese prefix, and one with a foreign prefix. They should also check that the thumbnail and zoom output decode with the target dimensions.